The till closing report print class still takes its closing printer and its remote-printer settings from the per-form `ProgVars` object, and it imports the old `Belletra.Basis` namespace. Other parts of the shared basis library have moved to `Quatero.Basis`, and the printer settings are meant to come from the global configuration. The closing report should print to the same configured printer, with the same remote-printer handling, as the other till print classes that read from that global source.

Right now, when `Druckername` is blank, the print routine falls back to `ParentFormAusdrucke.ProgVars.KassenAbschlussDrucker` and then to the Windows default printer of a new `PrintDocument`. Later it reads `ProgVars.RemoteDruckerAktiv` and `ProgVars.RemoteDruckernameErkennungstext` to decide whether to cut the remote printer name at "(" and match it against the installed printers. Those three settings are meant to come from `Belletra.Basis.Variables.GlobalVar`. The file also imports `Belletra.Basis`, which needs to point at `Quatero.Basis` in line with the namespace move.

I am fully qualifying the three settings as `Belletra.Basis.Variables.GlobalVar.…` rather than relying on the `Belletra.Basis.Variables` import. With both `Quatero.Basis` and `Belletra.Basis.Variables` imported, an unqualified name could become ambiguous, and the explicit path makes the source plain. The special closing print, finance report, receipt and simple print classes get the same treatment, so I keep the same wording across all of them. I am leaving `ProgVars.GetDateinameAllgemein` and `objLL` on the parent form, because only the printer settings are moving. I still need to check that `Datentypen.UtilString.CutBeforeChar` resolves under the new `Quatero.Basis` import, since the other classes now call it through `Quatero.Basis.Datentypen`.

The fallback order stays the same: the explicit name, then the configured closing printer, then the Windows default. The remote matching stays the same too. The first installed printer containing the cut name wins, and with no match the earlier printer stays. A test should set `GlobalVar.KassenAbschlussDrucker` and check that a blank `Druckername` resolves to it. With that value empty, it should fall back to the default printer. With `RemoteDruckerAktiv` on and a name containing the recognition text, it should substitute the installed printer.